In `ReOrderTable`, the working copy of the table is called `table2`. The name says nothing about what it holds, so readers have to work out that it is a scratch snapshot of the original rows. Rename it so its role is clear, with behaviour left exactly as it is.

`ReOrderTable` first takes `table.Copy()` and clears the rows of the original table. It then walks `settings.MitarbeiterGruppenIdOrder`. For each id it selects the matching rows from the copy by `[#Mitarbeitergruppe]`, imports the first match back into `table`, and removes that row from the copy. Finally it imports whatever rows are left in the copy. The copy's only job is to be a snapshot of the original rows that the method drains as it goes. The name `table2` hides this and makes it look like a second, equal table.

I'm renaming the local to `tableCopy`, a purely local identifier change in the four places it is used. It isn't a field or parameter, so nothing outside the method is affected. The selection filter, import order, removal and final loop stay the same, so the existing behaviour is unchanged and no new test is needed.